After Roy uses her healing skill (id 5007), her guns can stay hidden for good. The skill is meant to hide them only while it runs. She should get the heal at once and have her guns visible again when the skill ends, even when no animation clip plays.

Right now the skill starts the WaitForAnimEnd coroutine in the middle of its start logic. The gun-hiding loop over Weapon.gunTransforms, the HP clamp to MaxHp and setting avaliable to false all come after it. A coroutine runs up to its first yield as soon as StartCoroutine is called. So when there is no clip to wait on, WaitForAnimEnd probably reaches EndSkill before the start logic finishes. EndSkill shows the guns again, and then the start code hides them. Nothing shows them after that.

The simplest fix is to start the coroutine last, after the guns are hidden and the state is set. Then a synchronous EndSkill undoes the hiding in the right order. When a clip does exist, the wait just begins a little later in the same frame, so that case should be unaffected. I still need to check that nothing after the old call site depends on the coroutine already running. I'll also leave a short comment explaining the ordering. A test should select character 2, lower her HP, trigger skill 5007 and run a few frames. It should then assert that the heal landed and that every gun renderer except the muzzle flash is enabled again.